Several test classes each carry their own private copy of the "wait until a condition holds" helper. Their timeouts and polling intervals differ, and so does how they report a timeout. The free-port helper also lives on the FTP test server class even though other tests use it. The test suite should rely on one shared waiting helper and one shared port helper, so behaviour is consistent and easy to adjust.

NtripClientTests has its own private Until. It polls up to 200 times with a 50 ms delay and then asserts the condition once. MainViewTests, BasemapTests and ServerMapsTests each define a slightly different deadline loop with 20 ms delays and a "timed out" assertion. MainViewModelTests already exposes an internal static Until with a 10-second default. I want every class to import that one via a using static of DorriRix.Tests.ViewModels.MainViewModelTests and drop its local copy. ServerMapsTests used a 15-second default, so I raise the shared default to 15_000 so those waits don't get shorter. The other callers just get a somewhat longer ceiling, which does no harm.

FreePort on MapFtpServer is reused by BasemapTests and by a server-down test. It belongs on a general helper, so those call sites should use LocalHttpServer.FreePort. That type probably needs a look, or the method needs adding there. Existing tests should still pass. The thing to watch is that no caller has an overload clash with the shared Until signature.